The bot lobby self-test keys its start and end to the shop's own phase: it starts when the shop leaves its off state and stops waiting once the shop is off again. That does not say that every bot has actually finished shopping in this lobby. A bot may still hold an unresolved chest offer, or may report itself as done from an earlier lobby. The test should start at this round's preparation phase and measure each bot only after all of them have truly finished shopping here. Bet totals and the round 1 duel-bet check should rest on this lobby's bots and the duel pairings, so the report matches what the bots did.

Today BotLobby waits up to 30 seconds for `c.Shop.Phase` to leave `ShopPhase.Off`. It then takes a baseline per active bot: item count, purchases and picks from each brain's Shopper. After that it waits up to 60 seconds for the shop to be off again and compares gains with remaining gold and the cheapest offer. Shop open and shop closed are a poor fit for "the bots are done". A closed shop tells me nothing about whether a bot's shopper finished its work. An open shop also tells me nothing about which round I am in. The surrounding diagnostics are moving to match-phase terms anyway, such as `MatchPhase.Farming` and `MatchPhase.DuelResults`, so this coroutine should follow the match controller too.

For the start, I wait for `c.Phase == MatchPhase.Preparation` together with `c.Round == round`. The round test matters because preparation comes back every round, and without it a lobby coroutine could latch onto the wrong one. This needs the `UltimateCombatArena.Core.Match` namespace for `MatchPhase`. The comment that the bot list is fixed once the shop has opened still holds in spirit: bots that become active later are not checked.

For the end, I want each bot's own evidence, not a global flag. A bot counts as finished when three things hold. Its shopper's `LobbySerial` equals `c.PhaseSerial`, which stops a `Done` left over from a previous lobby from ending the wait early. Its shopper reports `Done`. And `c.Shop.Purchases.GetOpenOffer(b.Id)` is null, so no chest is waiting on a choice that would still change inventory or picks. The 60-second limit stays, and so does the "finished shopping after … s" line. Its wording now actually matches what was awaited. The header comment should say "once every bot has finished shopping" rather than "after the shop closes".

The bet summary needs the same care. I define `BetWorth` locally so that it counts only bets in a book whose `Bettor` is one of this lobby's bots. Bets from anyone else then do not inflate the total. The old out-of-the-duel test counted participants with Id above 0 in each book's affordable list and compared that count with the number of bots. That is indirect and depends on how the affordable set is built. Instead I look at the pairing itself. A book is flagged when its `Pair.A` and `Pair.B` leave out any of the lobby's bots. When `Duels.Bets` is null, the total stays 0 and the flag stays false, as the existing comment says.

The round 1 check currently falls back on `BotBrain.EvaluatedDuelBets(p, UcaDuel.FirstOf(p))`. I switch that to the shopper's own `BetsPlaced` counter: the check passes if every bot fights, if any bet was counted, or if every bot's `BetsPlaced` is zero. This ties the fallback to state the shopper already tracks alongside purchases and picks. The hub capture and hub board checks after it stay as they are.

A run should pin down three things. First, the lobby wait ends only after every bot's shopper has matched the current phase serial, reported done, and left no open offer. Second, a stale done flag from the previous round does not cut the wait short. Third, the per-bot lines report gains measured after that point. For bets, a bettor outside the lobby must not change the total. The "a bot is not in the duel" message should appear exactly when some book's pair leaves out one of the lobby's bots.